The routine that turns canvas controls into the JSON label description is hard to follow and risky to change. Its QR code, bar code, time stamp, line, shape and table branches use short, inconsistent local names such as `m`, `myM`, `myS`, `img2`, `txt2`, `tTitle`, `itemm` and `SelectTimestamp`. Readers cannot tell what each variable holds without tracing it back. The request is to give these locals clear names that say what they hold, so the code can be reviewed and changed safely. The JSON it produces must stay exactly the same.

This method walks the controls on the label canvas and appends JSON to `sbJson` for each one. It picks a branch by checking `control.Name` against a `ControlNameEnum` value. In the QR code branch, the `QRCodeModel` from `control.Tag` is called `m`. The bar code branch reuses `m` for a `BarCodeModel` and loops over the grid's children with `itemm`, filling `img2` and `txt2`. The time stamp branch calls its model `SelectTimestamp`, which reads like a method or a selection, and its first child `TextBlock` `tTitle`. The line and shape branches use `myM` and `myS`, and the table branch loops with `itemm` again. None of these names says what the variable holds, and the same name `m` stands for two different types in nearby branches.

I want to rename locals only, one name per concept. The models become `qrCodeModel`, `barCodeModel`, `timeStampModel`, `lineModel` and `shapeModel`, after their types. The bar code grid's children become `barCodeImage` and `barCodeTextBlock`. The loop variable becomes `child` in both loops, and `tTitle` becomes `textBlock`. I could go further and split each branch into its own helper. That would change the method's structure and make review much harder. Renames alone leave every format string, argument order and condition untouched, so the result can be checked by eye. Extracting helpers can come later, once the names make the branches readable.

Scope matters here. Each new name is declared inside its own `if` or `else if` block or `foreach`, and the two `child` loops sit in separate branches, so they don't collide with each other. Before settling on these names I still need to confirm that no variable called `child`, `textBlock` or `barCodeModel` is already declared in an enclosing scope of this method. That would be a compile error, because C# does not let a local reuse the name of a local in an enclosing scope. Locals that already read well stay as they are, including `textModel`, `base64`, `fontSizeZH` and `myGrid`. Model properties with awkward spellings, such as `bBlod`, `showLongline` and `StarCode`, belong to the model classes. Renaming them would reach beyond this method, so they stay.

Reading the bar code branch closely, I notice that `barCodeModel` is dereferenced in the `else` branch and again for `bBlod`, `BarType` and the `AppendFormat` arguments, all outside the `if (barCodeModel != null)` guard. In the time stamp branch, an unset `FontStyle` assigns `isBold` rather than `isItalic`. I only note these as things to look at separately. Mixing logic fixes into a rename would make both harder to review. `barCodeImage` also seems to be assigned without being read later in the branch, which is worth a look too.

No other file should need to change, because only method-local names move. The property names on `QRCodeModel`, `BarCodeModel`, `TimeStampModel`, `LineModel`, `ShapeModel` and `TextPropertyModel` stay the same. The keys, values and order of the emitted JSON also stay the same.

A test should pin down that the serialized output is byte-for-byte identical before and after the renames. It should cover a canvas with a QR code, a bar code with and without its text block, a time stamp, a line, a shape and a bordered table. The bar code case without a `TextBlock` child matters most, because it takes the `else` path that reads content and font data straight from the model.